Several UI scripts carry explicit casts that do nothing, such as casting the recruit icon ID before the icon-table lookup, or casting floats and ints where they would convert anyway. This clutter hides intent. The casts should go, with no change in behaviour.

In `RecruitItem`, the member-info setup fetches the icon prototype with `ProtoZDIconTable.get((int)info.uIconID)`. The recruit-info panel does the same lookup with the same cast. The cast is probably redundant: either `uIconID` is already the type that `get` accepts, or `get` has an overload for it. I need to confirm that against the declarations before dropping it. If the field were unsigned and `get` took only `int`, removing the cast would fail to compile, or could pick a different overload. I'll check that the same table entry is returned.

I'm doing this as one sweep. The same lookup changes in `ZDViewRecuitInfoPanel`. `RankCharmPanel` loses its redundant float casts; one cast operand already makes the division floating-point, and `Rect` takes the int widths implicitly. The null handling around `pro` is a separate concern and still needs a look. A check should show that icons still load for the same IDs.